When a demo feature starts, its background worker can finish and clear its "running" flag before the starter marks the feature as running. The feature then stays marked running even though nothing is running, so the running-features state is wrong. The flag must reflect reality.

Right now the starter creates featureStartThread, starts it, and only then sets runningFeatures[FeatureType] to true. According to the comment there, the worker clears that flag in its finally block. If the worker is quick, or fails early, its finally can run before the starter thread reaches the assignment. The late true then overwrites the worker's false, and the feature looks running forever. Taking a lock around the assignment would not help, because the problem is ordering. The simple fix is to set the flag before calling Start, so whatever the worker writes is always the last write.

This opens a new failure path. If Start throws, or anything else in the try throws after the flag is set, the flag would be left true with no worker to clear it. So the catch block has to reset runningFeatures[FeatureType] to false. It still logs and calls ErrorHandler. OnRunningFeaturesChanged stays after Start. A test should run a worker that returns immediately and check that the flag ends up false. It should also force Start to fail and check that the flag is false.